The properties on this entity do nothing. ID, NSRSBH, PTBM, DSPTBM, ZCM, SQM, BYZD1, XMLPATH and BYZD2 drop whatever is assigned to them and always read back 0 or null. Any code that fills in or reads these values, such as data mapping, persistence or display, gets nothing. Each property should keep the value it is given and return it.

Right now every getter here returns a constant: 0 for ID and null for the string properties. Every setter has an empty body. The class already declares private backing fields for each property (_ID, _nSRSBH, _pTBM, _dSPTBM, _ZCM, _SQM, _BYZD1, _XMLPATH, _BYZD2), but nothing ever touches them. So the entity cannot hold state. The fix is to have each getter return its matching field and each setter assign `value` to it. I'm keeping the explicit backing fields instead of switching to auto-properties. The fields already exist, and other code may refer to them. A sibling entity needs the same treatment and gets it, with its own oddly cased field names such as _fILEpATH.

The field names are irregular. Three start with a lowercase letter, but _ZCM, _SQM, _BYZD1, _XMLPATH and _BYZD2 are all upper case. The comment above them says the properties do not mirror those fields. Once the properties are wired, that stops being true, so I'll cut the comment down to the note about casing. I need to pair each property with its exact field, and I should check that nothing relies on the old always-null behaviour. A test should set every property to a distinct value and read it back. That catches a property wired to the wrong field. It should also confirm that a fresh instance returns 0 or null.